The replicator sources have built up a lot of using directives that nothing in the files refers to any more. Examples are Brabefen.Web.Services, Lorvevex.Licensing, the AgentableReplicator namespaces, several Lorvevex.Replicator.Utilities sub-namespaces, and a DBConnection alias. These stale imports make each file's real dependencies hard to read. They also keep unnecessary ties to assemblies and namespaces that may be retired. The request is to prune unused imports across the replicator code so that each file declares only what it actually uses, with no change in behaviour.

Right now this file opens with a long block of using directives. Many of them look unused: the web service namespaces, Lorvevex.Licensing, the Events and Collections utility namespaces, Availability, Connections.SharePoint, Timing, and the DBConnection alias that points at Brabefen.Connections.DBConnection. The same kind of buildup shows up in many other replicator files, so I'm treating this as one sweep across the project rather than a fix to one file. Each directive I drop has to be one no type name in the file resolves through. Otherwise the build breaks, or worse, a name quietly binds to a different namespace.

The alias needs the most care. If any code still writes DBConnection, dropping the alias might make the name ambiguous, or might resolve it to some other DBConnection type. I'll check before removing it. The namespaces that bring in extension methods, such as Lorvevex.Replicator.Utilities.Extensions, are also risky. Removing one doesn't always cause a clear missing-type error. The extension call simply stops resolving, or a different overload gets picked. I'll leave Lorvevex.Replicator, which appears twice, and the remaining directives alone, because trimming only what is clearly unused keeps the change easy to review.

I'm not editing code in the bodies or changing any project references here. Dropping assembly references is probably a later step, once the imports no longer point at them. The check that matters is that the whole solution compiles without new errors or warnings. Existing replicator tests should still pass unchanged, showing that no name binds differently after the cleanup.